A block's pig points do not look like the real level. Each point is built with the generic name "Point" and carries no mesh child. Code that finds or shows points by their scene layout cannot match them. The block points should follow the scene's naming and structure so that pig behaviour and display work as in a shipped level.

Right now the block's pig points are made by looping over the four horizontal sides (±x, ±z). Each side gets a child named "Point" under "PigPoints", placed at side × 15 and connecting at side × 12. Point() then creates only a bare child with the "PriorityPoints" tag and a PigPoint whose ParentBlock is the block. Other parts of the project probably expect the scene's layout: a point named "PP" with a "PointMesh" child, most likely for showing the point or for lookups by name.

I will rename the block points to "PP". I will also have Point() itself add a "PointMesh" child at the origin, not the side loop. That way any caller of Point() gets the same shape. Positions, tag and the PigPoint wiring stay the same.

Tests should find each point by the "PriorityPoints" tag, its ParentBlock and its world position. They should also check that every point has its mesh child.